When the user callback that a test passes to WhileModal fails, for example on a failed assertion, the exception does not reach the test. The modal dialog can also stay open and stall the run. A failure inside the dialog should close the dialog and make the test fail with that error.

WhileModal starts a timer with a 100 ms interval, then calls open(), which blocks on the modal dialog. On each tick it looks for the last modal form in Application.OpenForms. When it finds one it stops the timer and runs user(dialog). Any exception thrown inside user is raised in the Tick handler on the message loop. It does not propagate out of open() to the test. The dialog is never closed, so open() can hang, and the real assertion failure is lost. The new RteDialogTests lean on this helper heavily with many Assert calls, so the problem has to be fixed now.

I will catch the exception inside the Tick handler and store it in a local. Then I close the dialog so that open() returns, and afterwards throw a new exception that wraps the stored one as its inner exception. Wrapping, not rethrowing directly, keeps the original stack trace.

If user itself already closed the dialog before it threw, calling dialog.Close again is probably harmless, but I should check.

A test should confirm two things: a throwing callback makes WhileModal throw with the original exception as InnerException, and it returns instead of hanging.